When saving a resetting schedule, some failure paths leave the database transaction open. These are a failed inactivation of the current schedule, a failed lookup, and a reset schedule that already exists. Each of these failures should undo the pending work and return the error, so no half-applied changes or dangling transactions remain.

Right now, when inactivating the current schedule fails, the code sets an OperationException of "ErrorInactivateCurrentSchedule" on lvOpRes. It then falls through and keeps going with loTransaction still live. In the else branch, a lookup using the TPSA id on the same transaction can come back invalid, and the code returns at once. It also returns when it adds "RESETTING_SCHEDULE_ALREADY_EXISTS". Neither of those returns rolls back loTransaction, so the open transaction is left for whatever disposal or timeout happens later. The inactivation case may also go on to later writes with an invalid result.

I'll call loTransaction.Rollback() before each early exit. In the inactivation branch I'll also return lvOpRes right away. An invalid inactivation must not continue, and returning now matches the other error paths. I'm rolling back at each exit instead of using a shared try/finally because the method seems to rely on explicit commit and rollback calls. Restructuring it is a larger change.

I still need to check that no caller expects to reuse the transaction after these errors. Tests should cover each of the three failure paths. Each one should return the expected error with the transaction rolled back and no schedule rows changed.